When an ear audiogram is edited and saved, the points that were already stored for that graph are never cleared. Saving a changed graph therefore probably leaves the old points in place next to the new ones, and deleting a graph leaves its points behind. Removing a mark from the right, left or third ear list also renumbers the marks after it the wrong way, so shape numbers stop matching their positions. Saving should replace a graph's points, and removing a mark should keep the numbering continuous.

DeleteShapesByGraphID_query returns an empty string today. Its own comment says the update and delete batches carry no statement that removes points. Whatever those batches add after it, the existing rows in EarAudioGraphPoints for that graphID stay. I will have it return a DELETE on EarAudioGraphPoints filtered by graphID, with leading and trailing spaces and a semicolon, so it can be joined into a larger query string. The graphID is an int, so concatenating it is enough and it needs no quoting through SqlText. I still need to check that every batch that calls this puts the delete before the new point inserts, otherwise the fresh points would be wiped.

The second problem is in the removal loops for right_ear_Shapes, left_ear_Shapes and therd_ear_Shapes. After RemoveAt(i), every later element moves down one index, but the loop adds one to its ShapeNumber. That opens a gap of two at the removal point. The fix is to subtract one in all three loops. The i-- that follows each removal stays, so the element that moved into slot i is still checked. If several marks match in one pass, each removal lowers the numbers after it by one, and the sequence stays contiguous.

Elsewhere, the visit update path now skips the audiogram when it is null, and inserts it when it does not exist yet. A test should save a graph, edit its points, save again, and assert that only the new points remain for that graphID. Another should remove a middle mark from each ear list and assert that the ShapeNumber values run on without a gap.